The follow-up control in the FNC area is being split into several partial-class files, with the Dx, Rx, SP and SO grid sections and the layout moving out of the main file, next to a new care-plan control. The main file should keep building with the rest, and should no longer pull in namespaces it does not use. The section header rows it builds ("Other", "Assessment Form" and the two "Plan" headers) should look and behave exactly as they do today: same icon key, same text, spanning all seven columns.

Today the main follow-up file builds each section header by taking the next row index from prmTreeSpreadFU, adding a parent row with a three-argument PrmCellTreeValue (level 0, an image key such as "a7" or "a6", and the caption), and then setting a column span of 7 on that row. This happens in four places: the "Other" header, the "Assessment Form" header, and two separate "Plan" headers. Each one relies on whatever the short constructor fills in for the rest of the tree value.

As this file is split into partials, and new code such as the care-plan control builds its own tree rows, I want every header row to be created the same explicit way and not lean on defaults. So I will switch these four calls to the longer PrmCellTreeValue form and pass false and null as the last two arguments. Before I do, I need to confirm against PrmCellTreeValue that the short form really sets those two fields to false and null. If it does not, the headers would change how they render or respond to clicks, and that is the one thing this work must not do. The image keys, the captions and the ColumnSpan of 7 all stay the same, and so does the comment about taking the index before adding the row.

I am also dropping three using directives this file no longer needs: BaseControls.CellTypes, PrmGeneralControls.Search and PrmGeneralControls.OrderManagement. The code that probably needed them is moving into the other partial files, which bring their own usings, such as FarPoint.Win.Spread.CellType in the Dx/Rx grid file. I still need to build the whole partial class to make sure nothing left in this file resolves a type through one of those namespaces. An ambiguous or missing name would show up as a compile error, not as a change at runtime.

For testing, I would open a visit with follow-up data and check that the Other, Assessment Form and both Plan headers still appear as parent rows. Each should carry the right icon, span the full width, and still collapse and expand their child rows. A check that a row added under a header still puts its text across columns 1 to 5, with the checkbox in column 6, would catch any side effect of the explicit arguments.